Bitcoin bech32 addresses (starting with bc1) are kept exactly as the user types them. Because bech32 is case-insensitive, a typed-in upper-case or mixed-case bc1 address does not match the lower-case form that services write. It should normalise to lower case, while base58 addresses keep their case.

Right now the address classifier lower-cases only EVM hex. When BitcoinAddress matches, the input comes back unchanged as both the raw and the normalised value. That is correct for legacy base58 addresses, since their case carries meaning. Bech32 is different: its case only tells you how it was written, and the lower-case form is what the services use. So a user who pastes BC1Q… or a mixed-case bc1 address probably gets a normalised value that fails to match lookups or saved entries. Lower-casing every Bitcoin address would break base58, so I only lower-case the normalised form when the address starts with "bc1" under an ordinal, case-insensitive check. The raw value stays as the user typed it. I also extend the case-sensitivity comment inside the EVM transaction-hash branch to cover bech32.

The detection needs to stay a case-insensitive prefix check so an upper-case BC1 is caught. Tests should cover several cases: an upper-case bc1 address normalises to lower case, a mixed-case one also normalises to lower case, and a base58 address starting with 1 or 3 keeps its case. They should also check that the raw value always keeps the original input. Whether BitcoinAddress itself accepts upper-case bech32 still needs a look.